The asset-map tests in Games.Tests cover several Hydra games, but five more maps have no coverage: Monopoly Big Money Reel, Monopoly Wheel Luxury Diamonds, Rainforest Dream, Reel 'Em In 2 Catch The Big One, and Twin Fire HD. A broken coordinate, texture name, payline table or sound cue in any of them would go unnoticed until someone runs the game. I want each of these maps loaded through the same atlas path as the others and checked against a handful of representative values. The map files should also build cleanly with only the usings they actually need.

The test class already follows a clear pattern. A Load helper takes a constructor lambda over the atlas and returns the built map. The assertions then check texture names through GetCurrentTexture().name or .name, sound samples through bUseNewSoundFunctionality or AssertPlays, and after-effects components through NotNull. I will add one Fact per missing game in that same style, plus the matching using directives for each game's namespace, so the new tests read the same as the existing ones.

For each map I want to check the few things most likely to go wrong, not the whole object. On MonopolyBigMoneyReelAssetMap that means placement. The info text sprite's GetMidPosition should be 0.65 by 0.45, and the wheel intro text points pPoints_WheelIntroText[1][0] and [1][1] should have x values of 0.5 and 0.6. Floats are compared to 3 decimal places, because they come out of coordinate data and exact equality would be fragile. One sample in pSamples_GoTrigger also needs the new sound path. On the Monopoly wheel map I pin down several things. A symbol animation frame, "SymbolBBonus" at index 7. A property title, "PropertyNewYorkAve" under key 22. A seam option, "Seam08" at index 7. A reel overlay three levels deep, pAEComps_ReelOverlays[2][21][0]. A pick-end cue in pDict_WheelPickEndCues[3][3] that actually plays. The nested indexing is exactly where an off-by-one in the map would show up.

Rainforest Dream is simpler. I check two base symbol frames, "BGSymE" at index 9 and "BGSymFullWild3" at 3. I check that the vines texture is "FGWildLockFrame", a name that does not match the field, so this would catch a mis-wiring. I also check that the free-games transition-out component exists.

Reel 'Em In 2 needs more care. Its fish arrays have 9 slots ordered by catch type, so I index them by casting the aniTypes enum (BOOT first through RAINBOW last) rather than by raw numbers. That keeps the tests readable and ties them to the order the enum documents. The Boot slot is a useful edge case. It has a fish award component but pAEComp_FishBite[BOOT] should be null, presumably because a boot does not bite, so I assert Null there rather than skipping the slot. The first seam option's name is "Seam0 1", space included. I assert it literally, and if it is a typo in the asset, the test makes that visible. I also check that the first mechanical overlay row has 22 entries and that reel stop 2 plays.

For TwinFireHDAssetMap, the payline data is what matters most. The main set should have 25 lines, line 3 should be { 0, 1, 2, 1, 0 }, and the mini reel's first line should be { 1, 1, 1 }. The symbol table is sparse, so I assert that index 45 is the triple jackpot mini-reel symbol and that index 6 is null. A future change that fills the gaps with placeholders would then fail loudly. A voice sample, pSamples_TF_HS_Vox[4], must play.

Alongside the tests, the MonopolyBigMoneyReel map file carries Phantom usings it does not need, and the TwinFireHD map imports SimpleJSON without using it. I will drop those so the maps only reference what they use. That should not affect behaviour, but I still need to confirm each file compiles afterwards. The new aniTypes enum lives in the ReelEmIn2CatchTheBigOne namespace, which the test's new using brings in.